The building-jobs test goes past the research tree and arcanist and also exercises monster evolution. It clicks the goblin, unlocks the hobgoblin evolution, evolves it through the monster info panel, and checks tile, name and costs. That ties a building test to evolution details it is not about. Trim it so it covers only the research and arcanist flow.

Right now the test closes the research tree and clicks Goblin(Clone) in a single Run. It then asserts that the MonsterInfo evolveButton is hidden, unlocks "Evolve_hobgoblin", waits, and clicks again. It expects the button to show, calls MonsterInfo Evolve, and asserts the single remaining monster is a Hobgoblin on Tile_r04_c09 with the matching name text. Last, it checks the essence arithmetic against both monsters' costs and the souls arithmetic against the hobgoblin's alone. None of that concerns buildings. It makes this test depend on evolution unlocks, the evolve button, the Hobgoblin type and cost values. I see trap, path and save-slot assertions being pared back in other tests too.

I keep the "call ResearchTree Close" step, the canvasCamera activeSelf assertion and NoExceptions, because closing the tree and restoring the canvas is part of the research flow. I drop the goblin click, so no monster panel opens. I also drop the MonsterInfo local. I still need to check whether the earlier goblin variable, or any using directive, becomes unused. If evolution is still a supported feature, its coverage probably belongs in a monster-focused test, and I need to check whether one exists. What this test should still pin down is the arcanist showing seven particles, the canvas returning after the tree closes, and a clean run.